The game-over screen's final score is kept as a non-integer, so it is cast to an integer at each place it is used: star rating, lifetime points, and the Steam leaderboard. The score should be a whole number from the start, so those uses agree and points are never silently truncated.

In the game-over flow, `total` is a non-integer, and every consumer except the score text casts it with `(int)`. `CalculateStarRating`, `PlayerData.TotalPoints` and `SteamLinkHook.Instance.SetLeaderboardScore` all get it that way. The score text, however, concatenates `total` directly, so the displayed value can probably show a fraction the rating, saved points and leaderboard never see. Each cast also truncates rather than rounds. I want `total` to be an integer from the point it is computed. Then the casts go away, and the text, the rating, lifetime points and the leaderboard all use one value.

The success branch (`total + 1000` or `0`) would already work with integer arithmetic. The declaration of `total` and whatever feeds it, such as bonus multipliers or float components, still need a look. Any float math there needs a deliberate rounding step instead of the implicit truncation. I also have to check that the APIs receiving `total` take an int.

A test should pin down that, for a given run, the displayed score, the star rating input, the `TotalPoints` increment and the leaderboard value are the same integer. It should also cover the failure case producing 0 and success adding exactly 1000.